Splitting an mbox file into smaller files can break messages apart. When a body line starts like a message separator, the chunk file treats it as a new message on reading. Each chunk must hold whole, unchanged messages so it reads back with the same count and bodies.

The split loop writes each message's from-line with `writer.WriteLine(fromLine)` and then dumps `content` in one call. When `options.UnescapeFromMarker` is set, the read has already removed the escape prefix from body lines. Those lines now begin with a separator marker (`StringTable.evh()` or `StringTable.fhd()`). Written back verbatim, they split the message when the chunk is read. I escape such lines again with `StringTable.fdg()` as I write, reading `content` line by line through a `StringReader`. I do not skip the unescaping on read, because the other readers need clean bodies.

I only touch body lines, meaning those after the first blank or whitespace-only line, so header lines stay as they are. When unescaping is off, the content probably still carries its prefix, so I leave it alone. I write an empty line after each message to set it off from the next from-line. `written` is still counted from `bytes`, so sizes may drift, as the existing comment admits. A test should split an mbox whose second message body starts with a marker line. It should check that the chunk reads back as three messages and that the marker line is intact.